The select_controller script repeats the same two-line pattern each time it plays or pauses a sound. It declares a throwaway GameObject local, such as object_3 or object_5, finds the named music object, and then gets its AudioSource on the next line. This is copied into every pickup branch and into chimkeu and nhac. The same pattern shows up in the other controllers. The locals add noise and make the pickup branches harder to compare. I want each sound call reduced to a single expression, with no change to which sound plays, when it plays, or what order things happen in.

In select_controller, each pickup branch in the trigger handler runs the same steps: deactivate the object, run NV_controller for its hint, and call note_controller_false. Then it declares a GameObject named object_3 from GameObject.Find("Music_laydovat"), calls GetComponent<AudioSource>().Play() on it, and schedules the next step with Invoke, such as a1 through a11, or chimkeu after 0.5 seconds for fertilizer_2. The chimkeu method uses the same local for "Music_chimkeu". The nhac method uses object_5 to pause "Music_chimdapcanh". None of these locals is used again after the single call that follows it.

Nothing is broken in behaviour. The problem is readability. Every branch carries a variable that only exists to be dereferenced once, and the name object_3 is reused in branch after branch. That makes the code look as if some shared state passes between branches when it does not. Collapsing each find-and-play into one chained expression removes that false signal and makes the branches easier to compare.

I considered two other approaches. The first is to cache the AudioSource components in fields, set up in Start. The second is to add a small helper that takes a name and plays it. Caching would change when the lookup happens. If a music object is inactive or created later, an early lookup could capture null or a stale reference, whereas the current code looks it up at the moment the sound plays. A helper method would be cleaner, but it adds a new name to a class that other scripts may probably call by string through Invoke. Inlining the chain is the smallest step that keeps the lookup timing exactly as it is. The other controllers (Forest_controller, flower_controller_2 and bird_vc) get the same inlining so the style is consistent across them. I will check the remaining scripts for the same pattern.

On edge cases: if GameObject.Find returns null, the current code throws a NullReferenceException when it calls GetComponent, and the chained form throws at the same point. The failure mode does not change. Order also has to be kept. In every branch the sound plays after note_controller_false and before the Invoke, and in chimkeu the sound still comes before Invoke("bird", 0.5f). The Pause in nhac must stay a Pause and not be turned into a Play by a careless copy. I also need to keep the string literals exactly as they are, since Music_laydovat, Music_chimkeu and Music_chimdapcanh are matched by name in the scene.

No other code depends on the removed locals, because each one is scoped to its own if block or method. The comments next to the edited lines stay as they are, including the note that btn_go appears two seconds after fertilizer. The Invoke delays are not touched, so that timing still holds.

A test should pin down observable behaviour. Triggering each pickup by name should deactivate the object, activate the matching hint, play the Music_laydovat source, and schedule the right follow-up method with its delay. chimkeu should play Music_chimkeu and then schedule bird. nhac should pause Music_chimdapcanh rather than stop or play it. Running the same checks before and after the refactor should give identical results. A quick play-through of the scene, collecting every item, would confirm the audio cues still fire in order.